The bow script doesn't build against the arrow script. It looks up the arrow's rotation component under a name that doesn't match the class the arrow prefab actually carries. That class also has no slot for the arrow head, which the bow turns on when the string is drawn. I want the bow to find the arrow's component again, so that drawing, firing and re-nocking arrows all work.

Right now bowAndArrow asks for GetComponent<rotateArrow>() in three places. Two are where a fresh arrow is placed, parented to target and handed the bow through setBow. The third is the prepare step, which calls arrowHead.SetActive(true). The arrow's script class is ArrowRotate, and it only exposes a public bow field, so none of these calls resolve. I could rename the class back to rotateArrow, but ArrowRotate follows the usual naming, and the prefab's script binding probably depends on that class and file name. So I'll point the three call sites and the summary comment at ArrowRotate. I'll also give ArrowRotate a public arrowHead GameObject so the prepare step has something to activate.

One thing to watch is that the arrow prefab must have that field assigned in the inspector. If it isn't, arrowHead is null, and if the prefab lacks the component, GetComponent returns null; either way the prepare step throws. A test should drag left across the bow, release, and wait past the half-second re-nock. It should then check that a new arrow exists under target with its bow set, and that the head becomes active once the string is drawn again.